The report-building code that lays out the note table and page header is harder to read than it needs to be, and this is pure cleanup. It reaches the home view's view model through a fully qualified path that differs in case from the report's own namespace. The cell holding each column's value carries a leftover numbered name that says nothing about its role. The page counter's position goes through a throwaway local. I want these spots tidied so the intent is obvious to the next reader. The generated report must look and behave exactly as it does today.

Right now the loop over columns decides whether a column gets a row in the note table. A column qualifies if its name is in providerFields on the home view's view model, matches a category caption, or is one of the sign columns. For each such row it builds a bold title cell and a second cell named nameResultCell2. That second cell is multiline, is sized at five quarters of colWidth, is bound to the column by name with a null data source, and has all borders. After the loop, the page counter's location is built into a local Point, assigned to LocationF, and the local is never used again.

None of this is broken. The issue is readability. The qualifier ChartnotesManager.HomeView.vm is spelled with a lowercase "n", while the namespace here is ChartNotesManager.Reports. That makes a reader stop and wonder whether two namespaces exist. Since HomeView probably resolves from the enclosing namespace, referring to it as plain HomeView.vm reads better. I still need to confirm that the shorter name binds to the same type the long form reaches, and that no other HomeView is in scope. The cell name nameResultCell2 suggests it once sat beside other numbered cells. Here it simply holds the bound value, so I'll call it valueCell. The Point local adds nothing, so I'll assign the new Point straight to LocationF.

I'm deliberately leaving titleCell2 and the rest of the loop as they are. Renaming more would widen the change for little gain, and the value cell is the one whose name misleads most. The binding call, widths, borders and the order the cells are added all stay identical, so the table layout doesn't move.

Because behaviour must not change, a good check is to render a report with a provider field, a category caption, each sign column and an ordinary numeric column. The output should match what it was before. The first four kinds should get rows with their bound values. The ordinary numeric column should stay out of the table. The page counter should still sit 100 units in from the note table's width on the header's first line. The build itself will show whether the shortened HomeView reference resolves.